The filter dialog and the Add Email/Sms Invitee dialogs are shown modally and then abandoned without being released. Each use leaves a form and its window resources behind until finalization. They should be released once the caller has read their results, and those results must still be readable.

In the main client form, a filter dialog is created and shown, and then `filter.LastNDays` is copied into `responseFilter`. The `AddEmailInvitee` and `AddSmsInvitee` dialogs are each created with `new` and shown with `ShowDialog()`, and afterwards the code reads their public fields such as `lData`. A form shown with `ShowDialog` is not disposed when it closes, so nothing here ever releases these dialogs. I could wrap each one in a `using` block, but the code after each dialog is long and reads several fields. I would rather add a `Dispose()` call right after `ShowDialog()`, and for the filter right after its last read.

Calling Dispose before the reads is fine because `lData` and similar members are plain fields set by the dialog. Disposing tears down the controls, not the fields. I need to check that every later read is a field and not a control property, since control state would not survive disposal. One gap remains: if an exception is thrown between the show and the Dispose call, the dialog still leaks. A test should show that a dialog's returned data stays readable after disposal. The SMS dialog's new language validation is covered by its own tests.